When a channel's Write button applies a stored preset, or just switches the command to WriteData, the command and memory-area combo boxes often do not show the expected entry. The same happens in the Read, Inventory and Idle handlers. The UI looks as if the preset was ignored, and the operator cannot trust what the panel shows before a tag operation runs. Choosing a preset or pressing a direct-command button should reliably select the matching command and memory area on all four channels, including memory-area codes that do not fit in a byte.

In the write handler, each of the four channel blocks follows the same pattern. If a preset is chosen, the stored string is split into strcollect, and element 2 goes to cmbMemoryArea_N.SelectedValue through Convert.ToByte. The numeric fields are filled with Convert.ToDecimal. Without the preset option, only cmbCommand_N.SelectedValue is set, and it gets the raw enum member COMMAND_CODE.WriteData. The read, inventory and idle handlers in the other files follow the same pattern.

The trouble is how a ComboBox resolves SelectedValue. It compares the assigned object against each item's value member using object equality on boxed values. A boxed byte never equals a boxed UInt16, even when both hold 4. A boxed enum member does not equal a boxed integer either. The combo boxes are probably bound to lists whose value member is UInt16. I still need to confirm where the data sources are built, but the symptom fits that. So today the assignment silently fails to pick the intended item, and no exception tells anyone. Convert.ToByte also adds a second problem. A stored memory-area value above 255 throws OverflowException, as a comment in the read handler already notes.

The fix is to hand SelectedValue an object whose runtime type is exactly the value member's type. For the memory area I switch to Convert.ToUInt16 on the split string. For commands I cast the enum member to UInt16 before assignment. I considered two alternatives. One is to change the bound lists to hold enum or byte values. The other is to set SelectedItem or search by display text. Both would touch the data-source setup and every other place that reads SelectedValue back as UInt16. Matching the type at the assignment sites keeps the binding untouched and is a mechanical change.

It has to be applied uniformly. In this file that means the memory-area assignment and the WriteData fallback for channels 0 through 3. The same treatment goes to the Idle assignments, including the Invoke-wrapped ones, the Read assignments and the INVENTORY assignments in the other handlers. Any other handlers that set these combo boxes need the same check. The read handler's comment that says the memory area "is converted to a byte" will be stale afterwards and should be reworded. It might also be worth checking that the enum's values fit in UInt16 so the cast never truncates.

Edge cases come next. Convert.ToUInt16 still throws on negative values, on values above 65535 and on non-numeric text, so a malformed preset string still surfaces as an exception. The surrounding error handling should be checked to see that it reports this sensibly. A memory-area code that parses but is not in the bound list still leaves the combo box without the expected selection. That is existing behaviour, not something this change alters. The NumericUpDown assignments keep their current range behaviour.

For tests, on each channel I would load a preset and assert that cmbMemoryArea_N.SelectedValue equals the stored value as UInt16 and that the matching item is selected. I would also press Write with the preset option off and assert that cmbCommand_N shows WriteData. The same checks apply to Read, Inventory and both Idle paths. One more case should pin the behaviour of a stored memory-area value above 255: it should no longer throw an overflow from the byte conversion.